The certificate tests only drive the Excel report controller directly with hand-built settings. Nothing checks the S-TOUCH(550) machine plugin's own certificate path end to end. That path covers reading a result text file or taking the machine's measurement, writing a numbered workbook, auto-printing, and refusing to produce output when the format or the input is bad. A regression there would only show up with real users. I want tests that run the plugin's report makers against the DUMMY_550 connection and check the resulting workbook contents, the chart scaling, the print call and the error ids.

Today the test class builds an ExcelController and a settings object by hand, then checks the cells and chart axes of the workbook it writes. That covers the report engine but not the route a user actually takes, which goes through a machine plugin. In that route the plugin loads its machine setting from a DAO, fills in the CertificateSetting, and asks its ReportSetting for a maker: GetMakeReport for the text-file input and GetMakeReport_RS for machine input. None of that is covered, so the parsing of the plugin's CR-separated text format, the continuous file naming, the serial-number field and auto-print are all untested.

I need the S-TOUCH(550) plugin instance, obtained through the Plugins helper. The MachineManager changes the current directory and loads from bin/. This class's constructor also moves the current directory, so the plugin has to be fetched in a field initializer. Field initializers run before the constructor body, so the lookup happens before the directory changes. I'll add a comment saying this, because it is easy to break. Because I use IMachine, ICommDao, IMachineSetting and SupportWareErrorException, I also need the Common, Common.Interface and Zalvinia.Attributes namespaces; the last one is probably for ToStringEnum.

A shared helper builds the machine setting for each test. It sets the input type, points both input and output at the temporary directory, uses meas00001.txt and report A.xlsx, and chooses continuous naming with base "Cert" and number 1. That should give Cert00001.xlsx. It also turns on measurement conditions and results, and selects P and R curves through Plugins.ProfileAndRoughness. Keeping all of this in one place means each test changes only what it cares about.

The text-file test writes a file in the plugin's shape: a condition block, a unit line and a parameter, then for each curve the unit, name, evaluation length, point count and data. It sets a serial number, report info and auto-print. I can't easily check a real printout, so I capture log4net with a MemoryAppender and assert that some message mentions ExcelPrintOut. I reset the repository in a finally block so other tests aren't affected. Then I check the Data sheet: the No./serial row, the evaluation-length condition, Ra, the P column header, its minimum, and the measurement type at column 50. I also check the P chart axes. Padding the max and min by 1.1 and rounding up the larger magnitude to a multiple of 0.3 should give ±3, with a major unit of 1. The X axis should run from 0 to 4 in steps of 0.4. I round to 9 digits to avoid floating-point noise.

The machine test relies on whatever the DUMMY_550 connection returns. I expect a section measurement (PCurve), Ra "3.974", and a P curve of 10 points whose first value is -12.4. I should confirm those values against the dummy data before relying on them.

The failure cases form a theory. An empty report name should give E10011. A missing text file should give E10012. A file cut off after the unit line should give E10014. Each case must throw SupportWareErrorException with the expected ErrorId and must leave no .xlsx file in the output directory. That last check pins down that a failed run produces no partial certificate.